Before an attachment is updated, its stored row is re-read so the row version can be compared. That re-read currently goes through the general PlotAttachment lookup. It should instead fetch exactly the row with the given EntryID, so the single-row and version checks always compare against the stored record.

Today Plot_Select calls PlotAttachment(Plot.EntryID) to get a list. It throws if the list is null or its count is not exactly one, then throws again if the stored SysRowVersion differs from the caller's. Everything depends on that shared helper returning exactly the stored row for the entry. Whatever else the helper does, such as extra filtering, shaping or its own query, probably doesn't fit a strict concurrency guard, and any later change to it could quietly break this check. So I query PlotAttachment directly with Utils.V, filtering on e.[EntryID], and map the reader through DTO.PlotAttachment. That matches how other data access here probably works, and it makes this method own its lookup.

I format EntryID with CultureInfo.InvariantCulture so the number renders the same under any thread culture. The null, count and SysRowVersion checks stay as they are. Tests should cover three cases: an existing EntryID with a matching version passes, a stale version throws, and a missing EntryID throws because the count is not one.